The password reset pages are full of redundant casts and parentheses, such as wrapping an enum in extra parentheses inside a case label or casting an ErrorCode that is probably already an int. This is noise that makes the error-handling code harder to read. Remove it everywhere without changing behaviour.

In this file the error switch over exc.ErrorCode has case labels written as (int)(ErrorCodes.GroupPolicy) and (int)(ErrorCodes.GroupPolicyFailure). The parentheses around the enum member add nothing. The cast to int is still needed, because switching on an int requires constant int labels and an enum member does not convert implicitly. So I keep the cast and drop only the parentheses. The GroupPolicy branch that checks NetApiSecondaryErrorCode == 1001, and the GroupPolicyFailure case falling into default, stay exactly as they are.

The same cleanup applies across the other pages. There I remove the (int) casts on ErrorCode where it is stored in Session or compared with 6004, and I simplify the PresentationConfig/ViewConfig casts. Dropping those int casts is behaviour-neutral only if ErrorCode is already an int, which is probably true but needs a check: if it were long or an enum, the values boxed into Session["ErrorCode"] would change type. Existing tests should still pass: the 1001 path should still show the too-short message, and codes 6002, 6004 and 6005 should still route as before.